Two failures in the fixture handling. First, when a charge or discharge substep has an empty or blank current limit, building the current lists throws a parse error instead of skipping that step. Second, when the on/off test times out after about 60 seconds, the fixture stays flagged as running and the failure handling never runs. A timeout should count as a failed test, and the fixture's running state should be cleared.

In the loop over substeps, charge steps feed listChgCurr and discharge steps feed listDisChgCurr through double.Parse(subStep.Limit.limitCurr). A recipe step with no current limit gives an empty or whitespace string, and Parse throws. I'll guard each Parse with string.IsNullOrWhiteSpace, so such a step adds nothing to its list. bHaveDisChgStep should still be set for a blank discharge step, since the step exists. I'm keeping double.Parse rather than moving to TryParse, because I only want to tolerate a missing value. A malformed non-blank value should still fail loudly. Whatever later takes the max or min of these lists probably needs a look, in case a list can now end up empty.

In the on/off test, fix.OnOffRuning is set true up front. The poll loop runs while span.TotalSeconds <= 60, and on timeout the code sends the OnOffTestTimeOut tip and returns early. That skips both clearing OnOffRuning and the failure handling below. Instead of returning, I'll set bResult = false and fall through, so the flag is cleared and the normal failure path runs, including sending the press command if that is what failure does. The comments that describe the old behaviour need updating. A test should check two things. A blank limitCurr must not throw. A timeout must leave OnOffRuning false and take the same failure path as an explicit failed result.